When a document's file name is broken into path segments, the segments are not spread across the configured document-path index fields. Depending on the first slot, they are either dropped or every one lands in the same slot. Each segment should fill the next enabled index field, in order, up to the sixth.

GetNextActiveIndex loops i up to 6 and should return the first i whose index entry has IsDocPath set. Instead it tests Common.OIConfig.Documents.Index[currIndex] on every pass, so the loop variable never affects the check. If that one entry is a doc path, the first i is returned every time. If it is not, the loop finds nothing and the caller presumably gets -1, which, as the comment says, drops the segment. Indexing with i - 1 matches the 1-based return value to the 0-based Index array. A test should enable a few non-adjacent slots and check that each segment goes to the next enabled one. Segments beyond the last enabled slot should still be dropped.

In the same code I am changing the split of removeduplFileName from the string literal @"\" to the char '\\'. The char overload of Split probably exists on every framework this project might target. The string overload does not, so the char form is the more portable one. It splits on the same backslash either way.